In the default-values export routine, the element looked up from the input path is called `headerElementToPrint`. That name is misleading: the element is the group or configuration whose parameters get exported, not a header. Rename it so readers understand what the variable holds. Behaviour must not change.

Right now the export code calls `driveParamsManager.GetElement(inputPath)` and stores the result in `headerElementToPrint`. That variable is then null-checked and type-tested against `IGroup` and `IConfiguration` to fetch its direct parameters. Nothing in that flow prints it as a header. The comment nearby even says the header row is written separately, before the parameter list is known. So the name makes people think this object supplies the header.

I'll rename it to `inputElement`, since it is simply the element resolved from `inputPath`. The rename is purely local, so every use inside the method has to change together: the null check, both `is` tests and both `as` casts. I'm leaving alone the `is`-then-`as` pattern and the fact that a failed lookup still leaves a header-only file. Both are separate questions. No test should change. The existing export tests should still pass and produce the same output.